Subscription updates in SubscriptionService report success even when they fail. If the handler reports a download or parse failure, the error event fires, but the method still raises SubscriptionUpdated and returns true. Callers therefore show both an error and a success. When a single subscription is added or updated, the reported server count covers every VLESS server stored, not only the servers from that subscription. Removing a subscription also leaves its servers in the list as orphans. Failures should return false with no success event. The count should cover only that subscription, and removing a subscription should remove its servers.

Today both AddOrUpdateSubscriptionAsync and UpdateAllSubscriptionsAsync pass a callback to SubscriptionHandler.UpdateProcess. That callback only calls OnError when success is false. After UpdateProcess returns, the code goes on without checking anything: it loads VLESS servers, raises OnSubscriptionUpdated and returns true. Comments in the code state this outright. I will record the failure in a local flag that the callback sets. After the await, if the flag is set, I return false before counting or raising the event. This avoids changing UpdateProcess's signature. It does assume the callback runs before UpdateProcess completes, which I should confirm. The same guard goes into the update-all path, so one failure in the run stops the success event there too.

For the single-subscription count, GetVlessServersAsync returns every VLESS profile in the table. I will filter it by Subid equal to subItem.Id rather than add a new query method. The update-all path still counts all of them with the "전체 구독" label, which fits because it covers every subscription. In RemoveSubscriptionAsync only the SubItem row is deleted now. I will first query the ProfileItem rows whose Subid matches and delete each one, then delete the SubItem. The unknown-id case still returns false with no error. I delete profiles one at a time because the helper's API for bulk deletes still needs a look. A partial failure partway through would fall to the existing catch.

The tests should cover the failure path. Use an unreachable URL: AddOrUpdateSubscriptionAsync must return false, exactly one error is raised, and the server list stays empty. Then UpdateAllSubscriptionsAsync must also return false, and the error count must reach two. Removing an unknown id should still give false. Ideally a test also checks that removing a real subscription clears its servers.